When a development finishes and the parameter-up result screen opens (either the single or the second variant), nothing shows what the development changed. The player should see the game's name with a page counter. The first page should list the game's parameters and the developer's skill. The second page should list popularity by generation and by gender. Each row should count from its old value to its new one, with the gain beside it. A prompt to continue should appear once the animation is over. Without this screen the player cannot see the result of a development.

The draw routine in SubForm has branches for several screen types. The development-result types TYPE_DEVEL_NV_PARAMUP and TYPE_DEVEL_NV_PARAMUP2 have none, so those screens draw nothing of their own. The data side is being filled in alongside. Init_effValue now copies each row's start, goal and add values into effValue_ and resets page_ and frame_. Update_devel drives the development animation to its finish. So what is left is to draw effValue_.

The branch just above, which draws ary_develAdd_, already puts the gain at x 210 with Draw_plusValue. I follow its layout: a window titled with the developed game's name plus "page_+1/2", a box, then a label, a number and a gain for each row. I could write one method per page. But the two pages differ only in their row range, the label source and the row spacing (22 on page 0, 14 on page 1), so one loop over sta to end covers both. Page 0 shows rows 0–4. Rows 0–3 show parameters 3, 0, 1 and 2, in that order. Row 4 shows the developer's name with GuestData.PARAM_NAME[0]. Page 1 runs from row 5 to effValue_.Length. Rows 5–10 take their names from generationData_, and rows from 11 on use GENDER_STR2.

The timing follows ANIME_DEVEL_RESULT. Before index 3 a row shows its start value, and from then on its goal. The gain appears from index 1. The continue cursor appears at the last entry. The WORKI_DEVEL_PARAMUP_FINISHANIME flag forces the finished state, so a page the player has already watched draws complete at once. I also register touch area 5 for advancing. The layout depends on the row count. Page 0 needs at least five rows. On page 1, labels past row 10 index GENDER_STR2 by i−11, so effValue_ should not hold more rows than that table covers. I still need to check the caller's row count.

A test should step frame_ across ANIME_DEVEL_RESULT[1] and [3] and check three things. The gain stays hidden before [1]. The row shows its start value before [3] and its goal value after. With the finish flag set, the goal, the gain and the cursor all appear at frame 0. It should also check that page 0 lists the four parameters in the order 3, 0, 1, 2 plus the developer row, and that page 1 lists the generation names followed by the gender labels.